The AR vehicle viewer screen is hard to read because many of its local variables have meaningless names such as `list`, `vector`, `num`, `text`, `flag`, `data` and `data2`. Anyone tracing the touch-drag rotation, the screenshot result popups, livery switching, car scaling or the camera-permission check has to reread each statement to work out what a local holds. These locals should get names that say what they mean, with no change at all in behaviour. That lowers the cost and risk of future work on this screen.

The viewer's update path builds a `PointerEventData` at the mouse position and collects UI hits into a local called `list`. If there is a touch and that list is empty, it reads the first touch. On a `Moved` phase with the car placed, it stores `Input.mousePosition` in `vector`, and once dragging has started it computes `num` as the horizontal change from `previousDragPos`. The car is then rotated about its local Y axis by the negative of that delta times `m_dragGain`. Elsewhere, the screenshot callback builds `data` or `data2` for the saved and failed popups, livery switching fills `text` with the title shown in `m_teamName`, `UpdateCurrentScale` reads `num` from `m_carScales`, and `CheckForCameraPermissions` keeps the permission result in `flag`.

None of this is broken. The problem is that these names carry no meaning. `num` means a horizontal drag delta in one method and a uniform scale factor in another. `data` and `data2` hide the fact that one popup is for success and the other for failure. A reader has to follow every use to recover intent. I want each local named for its role: `raycastResults`, `dragPosition`, `deltaX`, `savedPopupData`, `failedPopupData`, `liveryName`, `scale` and `hasCameraPermission`.

I'm limiting this to locals inside method bodies. Fields such as `previousDragPos`, `isDragging` and `m_carPrefab` already have usable names, and they may be used by other partial declarations of `UIARVehicleViewer` or referenced from serialized scene data. Renaming a serialized field could quietly drop inspector values, so fields, public methods and the parameter `success` stay as they are. I also thought about extracting the two popup blocks into a helper, since they differ only in their localisation keys. That would change structure as well as names, though, and the failure branch runs extra steps afterwards, so I'm keeping the edit to renames only.

The risky spots are the expressions that must read exactly as before. The rotation keeps `0f - deltaX * m_dragGain`. The existing comment says dragging right by 10 pixels with gain 1 turns the car by -10 degrees, and that still holds. `previousDragPos` is still set from the same drag position after both the not-yet-dragging branch and the rotating branch. The touch gate still checks `raycastResults.Count == 0`. The scale vector still uses one value for all three axes. The early `return` in the success branch of the screenshot callback stays, so the failure path still runs only when `success` is false. Because each new name is local to its own method and the two `num` locals lived in separate methods, no new name collides with another.

Nothing outside these methods refers to the renamed locals, so no other code needs to change with them. I'll check that the class still compiles and that no new name hides a field or property of `ZalnoviaScreenBase` with the same name, for example something called `scale`. That is unlikely, but hiding one would change what an expression reads.

No behaviour changes, so no new test is needed. It's still worth confirming by hand, or with any existing checks, that a right drag turns the car the same way and by the same amount, and that scale up and down still resize it and toggle the buttons at both ends of the list. The success and failure popups should still show their own localised text, and the scan-room prompt should still follow camera permission while AR is ready and no plane has been found.